The settings form can crash with a null reference before any data has been loaded. Several of its arrays are declared but never given storage: the default throttle values, the trackbar-scaled user values, the id table and the firmware update lists (versions, release versions, default keys, newer-version indexes). Whichever code first writes to them by index fails. The form should open, read from the controller and check for firmware updates without crashing. The boost limits used by the boost controls also need to be set to their intended values.

Right now `defaultthrottlevalues`, `formattedForTrackbarCurrentUserValues`, `id`, `firmwareVersions`, `releaseVersions`, `firmwareVersiondefaultkeys` and `newerVersions` are only declared. The field comments say the firmware data is indexed numerically, so code fills these arrays slot by slot. Unless something else allocates them first, the first store throws. I want storage that exists from construction, whatever path runs first.

I'll allocate each one at its declaration with a fixed 100 entries. Sizing each array from the data as it arrives would mean finding every writer and getting the order right. A fixed buffer keeps the existing index-by-index code working unchanged. The risk is an index at 100 or above, which would now throw out of range instead of null. So the loops that fill the firmware lists and read controller bytes need checking against that bound. `defaultvalues` is also still only declared, and whether anything allocates it before use needs a look. `newerVersionExists` still says whether `newerVersions` has real entries; a zero-filled array says nothing about that on its own.

In the same place I'm setting `MAX_BOOST_TESTING` to 28 and `MIN_BOOST` to 160, and dropping the "for boost testing" comment. `MIN_BOOST` would then be above `MAX_BOOST` (20), so I need to check how these two are used before relying on them as a range. If they feed a trackbar Minimum and Maximum, that ordering would be wrong. A test should build the form, run a read and a firmware-list load, and check that no exception occurs. It should also write and read back index 99 in each array.